In DeleteFile, the unmanaged block that holds the double-null-terminated path for SHFileOperation sits in a local named only for its type, intPtr. Readers can't tell what it holds. It should get a name that says it is the path buffer, with behavior unchanged.

DeleteFile marshals filePath plus two null characters into unmanaged memory with Marshal.StringToHGlobalUni. It sets that pointer as pFrom on an SHFILEOPSTRUCT with FO_DELETE and the FOF_ALLOWUNDO and FOF_NOCONFIRMATION flags, calls explorer_struct.SHFileOperation, and then frees the block with Marshal.FreeHGlobal. The local that carries the pointer is called intPtr. That name only repeats its type and hides that it is the path buffer whose lifetime the comment describes. I'm renaming it to pathBuffer at its three uses: the allocation, the pFrom assignment, and the FreeHGlobal call.

This is a pure rename. The double null terminator, the flags, the call order and the freeing all stay exactly as they are. I'm deliberately not adding a try/finally or checking the return value of SHFileOperation here. Both might be worth a separate look, but they would change behavior. The variable is local, so nothing else in the file or project needs to change. A build is enough to check it. An existing test that deletes a file to the Recycle Bin, if one exists, should still pass unchanged.